After a recipe's parts go back to the bag, pressing Create can still produce the piece or arrows those parts were staged for. This happens when a different recipe is picked or when switching to the equip view. Create should only ever make what is currently on the table, and the bag's material counts should stay correct. Otherwise players get free items or lose materials.

In Creat_Manager, picking a recipe stages the result in Prepear_Aromr and Prepear_Data. Clear_Table(true) returns the table slots' items to the bag but leaves those two fields alone. So if I stage WoodHead, return, and pick the arrow recipe, Create probably still sees the stale head. Clearing the staged piece wherever parts are handed back is the narrowest fix. Patching every caller (return_btn, view switching, save) would miss future paths. When Return_Item is false the parts are being consumed, so the staging must stay for the craft itself. Only the returning branch should reset them.

Clear_Bag has a related problem. It refills Bag_Slot_list with GetComponentsInChildren, which skips inactive children. While the bag is hidden behind the equip view, its slots are probably never pushed back to the pool, and stale entries linger. Passing includeInactive fixes that.

The test should stage a head, return, and craft arrows. It should check the arrow count and that the unequipped dict holds only id 14. It should then stage the head again, go through the equip view equipping 14, come back, and press Create. At that point the dict should be empty and wood should reflect only the arrow cost.